The Family 3D View tool leaves a family document open every time a family is previewed. When a user picks several families, or the same family more than once, these documents pile up in the session. Only the family currently being previewed should remain open.

Right now InitPreviewControl calls doc.EditFamily, which opens the family as its own document. It then passes that document to Update3DView and never closes it. Every pick in FormFamily3DView therefore adds one more open document. I can't close the subdocument at the end of the method, because the preview inside the ElementHost still depends on it. So I'll keep a reference to the document that is currently shown in the host's Tag. On the next call I build the new preview first, store the new subdoc in the Tag, and only then close the previous one with Close(false). Closing in that order means the host never points at a document that is already closed. The first call has no Tag yet, which covers the null case. The last preview's document probably stays open after the form closes, and that still needs a look.

For the test, I place a generic model instance and record Documents.Size. Then I pick the same instance twice through CmdFamily3DView and close the form. The count should be exactly one more than it was at the start.